The pointer names in the import-table comparison code say the wrong thing. The variable called the "special import descriptor" start actually points at the standard IMAGE_IMPORT_DESCRIPTOR records. The one called "special thunk data" actually points at the SPECIAL_IMPORT_DESCRIPTOR records. A nearby comment repeats the "thunk data" wording. The helper code for the same comparison uses opaque names such as Va1–Va4. Please make the names and comments in both the paged display and the export match what each pointer walks, and use the same names across the comparison code. Behaviour must not change.

Today both the paged display routine and the export routine work out four start pointers for the two compared tables. The first pair is pSpecialImportTable1/2 from g_CmpImportTable plus nSpecialImportTableOffset. Each is read as an IMAGE_IMPORT_DESCRIPTOR at nOffSetToImportDescriptor. The second pair is SpecialImport1/2.pExternInfoOfIAT plus nExternInfoOfIATOffset. Each is read as a SPECIAL_IMPORT_DESCRIPTOR at nOffSetToSpecialImportDescriptor, and its pSpecialDllName then gives the DLL name. The logic is right. The names are not.

The first pair is called pStartOfSpecialImportDescriptor1/2, even though it walks the standard descriptors. The second pair is called pStartOfSpecialThunkData1/2, even though no thunk data is read through it; it walks the special descriptor array. The comment above nExternInfoOfIATOffset says "thunk data array" too. Anyone reading the loops has to check the typeof argument to learn what each pointer is. The helper in another file of the comparison does the same arithmetic with Va1–Va4 and Va11, which tell the reader nothing.

My plan is to rename, not restructure. The first pair becomes pStartOfImportDescriptor1/2. The second pair becomes pStartOfSpecialImportDescriptor1/2. The comment should say "special descriptor array". I could instead pull the four pointer computations into one shared helper, because the display and export blocks are nearly the same. That would change control flow in two routines for what is a naming problem, so I am leaving it out here. In the helper file I will use the same names for Va1–Va4 and call Va11 pDllName1, so all the comparison code uses one set of names.

The real risk is that the name pStartOfSpecialImportDescriptor moves from one pointer to the other. If I rename the old variable first and miss a use, the code still compiles. The missed use would then read the special array as IMAGE_IMPORT_DESCRIPTOR, or the reverse, with no error at build time. To avoid this, I will rename the old pStartOfSpecialImportDescriptor uses to pStartOfImportDescriptor first, in both the display and export blocks. Only after that will I rename pStartOfSpecialThunkData to the freed name. Then I will check that every read keeps its pairing: IMAGE_IMPORT_DESCRIPTOR always goes with pStartOfImportDescriptor and nOffSetToImportDescriptor, and SPECIAL_IMPORT_DESCRIPTOR always goes with pStartOfSpecialImportDescriptor and nOffSetToSpecialImportDescriptor.

Nothing else should move. The offsets, the dwDescriptorCount bounds checks, the differences-only filtering and the DLL-name size handling all stay as they are. I still need to search the rest of the project for any other use of the old names, for example in the other helper blocks for the second table, which use offset12 and may hold another Va-style name.

For testing, the point is that output does not change. Load a pair of files whose import tables differ, where one table has more modules than the other. Record the DLL names and fields shown on each page and in the exported file, then confirm both match exactly after the rename. Descriptors at indices past the shorter table's count should still show as missing on that side. A case where the two pointer pairs were swapped would produce garbage names or a crash when pSpecialDllName is followed, so the same comparison catches any misplaced rename.